The agenda messenger refers to message kinds and channels by names that no longer match the rest of the agenda code. The consent request, the "notified by other means" channel and related values are spelled one way here and another way in the store, the UI helpers and the appointment form, so the project does not agree on what these values are called and probably does not build. I want the messenger to use the same enum member names as the rest of the agenda, with no change in behaviour: the same messages allowed, the same consent handling and the same log entries.

Today the messenger checks for the consent request with MessageKind.Consent in four places. Allowed uses it to let the consent request through regardless of RemindersOptIn. The WhatsApp and email paths use it to call EnsureConsent before building the text. Logged uses it to choose between AgendaLogic.ConsentRequested and AgendaLogic.Log. MarkNotified records MessageChannel.OutsideChannel. The rest of the agenda uses Spanish member names. The store compares against the consent kind by another name. AgendaUi reads the "otro medio" channel and Recordatorio. The form uses Consultorio and Teleconsulta. This file is left on the old English names, and that mismatch is the problem.

The fix is to rename in place. Consent becomes MessageKind.Consentimiento and OutsideChannel becomes MessageChannel.Otro, the same names AgendaUi and the store now compare against. I could add aliases on the enums so both spellings work, but two names for one value would keep the confusion going. Each condition keeps its exact shape, so consent stays always allowed, EnsureConsent still runs before the text is written, and only consent gets its text saved.

One edge case needs a look. The store keys custom templates by kind.ToString(), so renaming members changes those keys. A templates file saved under the old names would quietly fall back to the default text. Consent is not affected, because its template is fixed and cannot be saved, but the reminder and rescheduling kinds are. Whether old keys need mapping depends on whether any saved files exist. The same goes for any serialized appointments that store kind, channel, status or mode as strings. I also need to search the rest of the project for leftover old names: pages, tests, and any place that still uses Postponed, which no longer appears in StatusClass.

Tests should pin the behaviour, not the names. Allowed must return true for the consent kind even when RemindersOptIn is false, and false for other kinds then. Opening a consent request must leave the appointment with a consent record that holds the sent text. MarkNotified must log an entry on the "other" channel, and AgendaUi.LogLine must render it as "… por otro medio". A round trip of a customized template also confirms the new key is read back.